The Grubbs outlier test gives wrong p-values and wrong confidence intervals. Its significance comes from the Student t density rather than a tail probability, and it ignores whether the hypothesis is one- or two-tailed. Its interval puts the critical value straight into data units instead of scaling it by the sample's standard deviation. Users need a correct p-value and an interval in data units to judge outliers.

Right now GrubbsTest takes the statistic G, back-transforms it to a t value `ratio` with n-2 degrees of freedom, and sets Signif to n times StudentPDF(ratio, n-2), clipped to 1. That is a density, not a probability. The result also does not depend on hType, so the two-tailed and right-tailed calls can only differ in the critical value, never in the p-value. The correct Bonferroni-style bound uses the upper tail, 1 - StudentCDF(ratio, n-2). That tail is multiplied by n for a one-sided test and by 2n when hType is htTwoTailed, and the result is still clipped with Math387.Min at 1. The interval has a similar mistake. stdh is the critical G, which is a dimensionless number of standard deviations, but it is added to and subtracted from meanHome as if it were in data units. I scale it by Data.StdDev(meanHome), so the bounds become the mean plus or minus G_crit times s.

The rejection logic and the NaN/Inf handling that follow stay as they are. In the tests, the NormalityAndOutliers expectations for g8 need new values worked out by hand: the two-tailed p-value, a separate p-value for the Right call, and both intervals. The right-tailed p-value should be exactly half the two-tailed one. The comment above that test that describes the by-hand calculation also needs updating.